When the Text tool's "Explode To Curves" option is ticked in the panel, the sketch still ends up with a text primitive and not plain curves. The checkbox should make the placed text become ordinary edges. Separately, opening the tool must not leave the font selection invalid when the saved defaults hold a font index that no longer exists.

The panel's sync block copies TextHeight, ScaleFactor and CreateDependentCurves onto CreateSketchTextCommand, but it never copies ExplodeToCurves. The checkbox therefore has no effect on the command, and the text is placed as a text primitive. The fix is one more assignment in that block, next to the others. I could set it later, at placement time, but that would split the data flow, and the existing pattern already keeps the command in step with the panel. The test should drive the text command mode with ExplodeToCurves set to true and the string "T", click twice, and then check that there are no IwTextStringPrimitive entries and at least one edge.

While in the command setup I also want to protect the font selection. GlobalCore.LoadAllParametersFromDefaultTable runs after the command is created, and it can restore a SelectedTextFont index that is out of range for the current TextFontList, for example a negative value or one at or past Count. I'll record SelectedTextFont before the load and put it back if the loaded value falls outside those bounds. Clamping to 0 is the other option, but it would throw away a valid choice the user made earlier.